The device layer in MELTAVO carries several misspelled identifiers. The abstract measurement method on the device base class is spelled "Measrement", each device keeps an "opend" flag, and a private helper reads "ResetUint" where it means resetting the unit. These typos also show up at call sites and in tests, so they make the code harder to search and read and keep spreading to new callers. I want the names spelled correctly everywhere they appear: the public measurement method that callers use becomes Measurement. Behaviour must not change, and everything must still compile.

In this Beldemex device wrapper, the private `_opend` field guards Open, Close, Measrement and SetDisplay. Open sets it to true after `_device.Open(_port)`, and Close clears it after `_device.Close()`. `ResetUint` nulls `_unit` and is called from the constructor, Open and Close next to ResetData and ResetAtmosphericPressure. `Measrement` overrides an abstract method on the base device class. Nothing here is a logic bug. The problem is spelling, and because `Measrement` is an override of a public abstract member, the typo is part of the API.

I could rename only the private members and leave the public method alone, or add a correctly spelled method that forwards to the old one. Neither fits well. A forwarder leaves two names for one operation and keeps the typo alive. Renaming only the privates leaves the most visible misspelling in place. The callers are inside this solution, so I rename the abstract `Measrement` on the base class and update every override together. If the base changes and one override is missed, the build fails: that subclass no longer implements the abstract member, and its old `override` has nothing to override. The compiler therefore enforces the sweep.

The same change has to go through the other device implementations: the simulated one that uses RandomWait and the BeldemexStf wrapper. Each has its own `_opend` field, and the simulated one also has a `ResetUint`. The channel-level class that drives devices needs updating too. It calls `_device.Measrement(limit)`, keeps its own `_opend` and a public `IsOpend` property, and builds an `OpendChannelMessage`. It also has a `_standard_temprature` field worth fixing in the same pass. Renaming `IsOpend` and the message type affects any code that reads them, so I have to find those uses. The tests call `device.Measrement(1000)` and must change with the rest. Comments such as "Opend flag." get fixed as well.

No behaviour changes, so I don't need new tests. The existing device tests should compile against `Measurement` and still pass: they check units "L" and "H", that the instantaneous flow is 90, and that totalizing flow increases between two measurements. That confirms the rename touched names only. A full clean build is the real check that no override or call site was missed.